The locals passed to ShowDialog in the tutorial scripts have names that don't say what they are. Tutorial_29 calls them farmId, tutorialId and botDelay, and other tutorials call them speaker, face and pointer. Please rename them to match what ShowDialog's parameters mean, so anyone editing dialogue can tell which value controls what.

In Tutorial_29, ShowDialog takes three ints and a list of speaker/text pairs. The ints are held in locals named farmId, tutorialId and botDelay. Those names have nothing to do with dialogue, and other tutorials use the same slots under different names: Tutorial_25 orders them tutorialId, farmId, and Tutorial_12 uses speaker, face, pointer. Positionally the slots are a step index, a left hero and a right hero, so I rename the locals to stepId, leftHeroId and rightHeroId. The third dialogue line's key, which reads the first variable, becomes stepId too.

This is a pure rename. Every value and argument position stays the same: 1, 1, -1 here. Behaviour should not change, so the check is that the tutorial dialogue still shows the same heroes and lines. The other tutorials need the same treatment. Where a method has a second dialogue, as in Tutorial_28 and Tutorial_24, I give those locals their own distinct names instead of 2-suffixed copies.